The WeChat payment flow is covered by two end-to-end tests that book the same kind of trip through mPoint's pages. One checks the decline. The other checks that the SDK receives the full total in cents. The second test empties the backend's shared order store before and after it runs so the first test's single-order assertion keeps holding. That makes the suite depend on test order and shared state, and it pays for a second long booking run. One run of the flow should cover both the decline and the amount, without clearing the store.

There are two facts in this file. From_the_start_WeChat_is_paid_through_mPoints_pages_and_declined books a trip, pays with WeChat, sees "Payment was not successful." from mPointMessageDisplay, and reads the PNR from the only order in Backend.MPointArea.Orders. It then checks the booking ref label and the back navigation. From_the_start_WeChat_hands_mPoint_the_total_with_its_cents registers a Java.Interop.JavaCode hook on com/garralin/sdk/dao/mPointInitializePaymentInfo. The hook records the first constructor argument as the amount. The test then drives the whole booking again, Beijing Capital to Jomo Kenyatta, passenger details and payment options, and compares that amount with the order's Total times 100.

The second test clears Orders at the start and again in its finally block. Its own comment explains why: the other test counts orders with Assert.Single, so a leftover order from one run would break the other. That coupling is fragile. If the tests ever run in parallel, or run in an unexpected order, one can wipe the other's order mid-run. It also repeats a long UI run to observe something the first run already produces, because the first flow also reaches the mPoint SDK and the decline.

So I'll fold the amount check into the first test rather than keep both and make the store per-test. Another option is to give each test its own backend, or to filter orders by PNR. Both would touch shared test infrastructure just to keep a duplicate run. The hook registration and the `amount = -1` sentinel go at the top of the surviving test, before StartedApp is built, so the hook is in place when the SDK object gets created. After the decline, I take the single order once and use it for both the PNR and the total. The -1 sentinel means a missing SDK call fails as a mismatch, not a false pass.

Edge cases follow. The point of the check is cents, so I keep the guard that the total is not a whole number: Assert.NotEqual(Math.Round(total), total). Without it, truncating to whole units would pass silently. The comment says the fare is 671.64 USD, but that depends on the route and date the first test books. That part of the test falls outside the block I'm editing, so I should check that its booking still yields a fractional total. The expected value is (long)Math.Round(order.Total * 100), which keeps floating-point error from turning 67164 into 67163. The hook stores the value only when the method signature starts with "(", which probably means constructor calls only. Registration is global, so the probable effect on other tests touching that class is worth a look.

With the second test gone, nothing clears Orders anymore. The single-order assertion now relies on this being the only test that creates mPoint orders in the run, which I should confirm across the project. The finally block keeps just BackHome(host). The merged test should pin the decline message, the PNR on the declined page, the back navigation, and the exact cents amount passed to the SDK.